When a focus effect looks for the nearest still-existing target to restart from, it can pick a bubble that has already been matched. The search then starts again from something already handled, which can repeat or misdirect matching. The restart point should only ever be an unmatched bubble.

GetOtherAffected walks the focus entries and takes a BubblePosData as `nearest` whenever its grid still has a bubble at that hex coord (`GetBubbleFromHexCoord` returns non-null). It never checks `alreadymatched`, and the summary comment says the first bubble found can seed the search even if it is already matched. A bubble that is still in the grid but has already been matched in this turn is a bad seed. From there the search would probably cover ground it has already matched, so results come out doubled or wrong.

The fix is to require `!alreadymatched.Contains(bpd)` next to the null check, so that matched entries are skipped the way missing bubbles already are. I also need to rewrite the summary comment so it no longer describes the unchecked first pick. The check sits inside the `!first` branch, so I still need to look at how `first` is handled to make sure the very first candidate is really filtered too, as the new comment claims. The pruning of entries without a grid stays as it is. A test should build a focus whose nearest target is already matched and confirm that the next unmatched one is chosen.